The folder watcher misses video files whose extension is not in lowercase: a file named a.MKV dropped into a monitored folder is never picked up, neither when it arrives nor by the scan for unhandled files. The changed-file handler also throws when the path has already been deleted or renamed, even for files it would have ignored anyway. And a read-only file is treated as permanently locked, so the watcher never converts it. Allowed files should be recognised regardless of case, irrelevant change events should be ignored quietly, and read-only files should be converted once nothing is still writing them.

Today every place here that decides whether a file matters does an exact string lookup of Path.GetExtension against AllowedFiles.FileTypes: the scan for unhandled files in a folder, the created handler, and the changed handler. Because the match is exact, ".MKV" is not the same as ".mkv" and the file is skipped. AllowedFiles already has CheckExtension, which rejects an empty extension and lowercases the input before comparing it with the stored entries, now using the invariant culture so the result does not depend on the user's locale. The fix is to route all three call sites through CheckExtension rather than lowercasing at each call or adding upper-case entries to FileTypes; one helper keeps the rule in one place.

In the changed handler, File.GetAttributes runs before the extension filter, so an event for a temp file or any other irrelevant path that has already vanished throws before we ever decide to ignore it. I'll move the extension check to the top, then do the directory test. This narrows the problem rather than removing it: a file with an allowed extension that disappears between the event and the call can still make GetAttributes throw, and a directory whose name looks like an allowed extension will still reach the attribute check, which then returns on the directory branch.

The locked-file test opens with FileMode.Open alone, which asks for read/write access, so read-only files, and anything else we cannot write, always look locked. I only need to know whether someone else still holds the file, so I'll open it for reading with FileShare.None. That fails while another process has the file open for writing, which is the case we care about, and succeeds for a read-only file that nobody is using.

A test should pin down that a.MKV is picked up as unhandled alongside sub/b.mp4, while notes.txt is still ignored; the shared test fixture is probably going to write the upper-case name for exactly this. It would also be worth checking that a read-only file is no longer reported as locked.